On the table columns page, the right-hand list of available columns does not display its column titles. The selected grid is given the right title column instead. The available list should show each column's title so users can see what they can add.

In the constructor, the binder calls that set up the grids all go through _selectedGridView.GridViewBinder. That includes the one for _rightTitle. _rightTitle is probably a column on the available (right) grid, and _leftTitle and _leftFreeze belong to the selected grid. So the available grid never gets a Title binding, and its title column stays empty. Meanwhile the selected grid's binder is handed a column that is not its own. That is a copy-paste slip. The fix is to register _rightTitle through _availableGridView.GridViewBinder, using the same SimpleText type and the x => x.Title selector.

I keep the rest as it is. That covers the left bindings, the RowCellStyle and double-click handlers, and the ViewModelUnbinding hook. I still need to check that _rightTitle really sits in _availableGridView's column collection, and that nothing else relied on the selected binder knowing about it. A test or manual check should confirm that available items show their titles on the right, and that the left grid still shows title and freeze.